Touch-style commands (anything other than "show" or "tap") depend on the main camera even though they never use a screen position. In a scene without a usable main camera they fail before reaching the contact change. They should work wherever a hero and collider exist.

Right now, for every command after the "show" early return, the code calls Camera.main.WorldToScreenPoint on the target. Then it checks the off-screen bounds only when the word is "tap". Only "tap" uses that point, passing it to Host.Tap. For the touch path, the screen projection is wasted work. It also probably throws if Camera.main is null, so Contacts.Change is never reached. I could guard against a null camera, but that would still tie touch to something it never needs. The cleaner fix is to move the projection, the bounds check and Host.Tap into one braced "tap" block.

The else-if for Contacts.Change must stay attached to that block, so every non-tap word still goes there with the same "touch" flag and the same error message. Step() and break still run after either path. A test should check two things. First, a touch command works in a scene with no main camera. Second, tapping an off-screen object still returns the "is off the screen" message and does not call Step.